Creating a Car loads its preview sprite in the constructor. That also happens when existing cars are deserialized, not only when someone adds a list entry. The image should still appear right away for a newly added car, without construction itself doing the loading.

Right now the Car constructor calls OnCarModelChange so that a new entry in the Cars list shows its ModelSprite at once. The constructor runs for every Car, though, including ones the serializer builds when the asset loads. Work like loading a sprite probably does not belong there, and Unity likely complains when asset loading runs during deserialization. The only place that needs the eager load is the inspector's add button. That is CustomAddFunction, which the ListDrawerSettings attribute names.

So I'll drop the constructor, and in CustomAddFunction I'll build the Car, call OnCarModelChange on it, and then add it to Cars. The doc comment moves to CustomAddFunction. Any other code that calls new Car() and expects ModelSprite to be filled in still needs a look. A test should check that an added entry has its sprite, and that deserialized cars load cleanly.